The dialogs still reach their localized strings through the old ResourceLookup class. The project is moving resource lookups to LM, and these call sites have to follow, so that everything builds and keeps using one consistent lookup path. Titles should look and behave the same as before.

Right now the two open-file handlers for choosing a reference annotation file and a pin annotation file set openFileDialogEx.Title from Renrano_.Message(ResourceLookup.String.SelectReferenceAnotationFile) and from ResourceLookup.String.SelectPinAnotationFile. Across the dialog namespace the same move is happening. Other files are switching ResourceLookup.String, ResourceLookup.Message and ResourceLookup.Menus to LM.String, LM.Message and LM.Menus. Some also switch QuadceptWindow to RenranoWindow and rename the MessageDialog_CaptionType members. If this file stays on the old class, it either fails to build or keeps a second lookup path alive.

The fix is a straight rename of the qualifier. The member names stay the same, including the misspelled "Anotation", so the resource keys and the resulting text should match what users see today. Adding an alias or a shim for ResourceLookup would only hide the half-done move, so I'm not doing that. The filter strings and the CheckFileExists setting stay as they are. I still need to check that LM.String defines both members, and a build plus a quick check that each dialog title still shows the same text should be enough.